A placed stove always turns its top to face the player, even when a gas consumer such as a gas lamp sits right beside it. The stove should face a neighbouring gas consumer when there is one, so it lines up with the gas setup it is being built into without the player having to stand in a particular spot.

Today a placed stove sets its stovetop above itself and turns it toward the player. Placing at (0,1,…) gives stovetop-north and placing at (3,1,0) gives stovetop-west. A lamp next to the stove has no effect on which way the top points. I want placement to first look for an adjacent block whose entity is a gas consumer and face that, and only fall back to the player direction when there is none. Probably the cleanest test is an interface check, so I am making BlockEntityGasLamp implement IGasConsumer instead of matching lamp block codes. That way the kiln or any future consumer can join just by implementing it. Edge cases I still need to settle: what happens with several consumers beside the stove (use a fixed, deterministic order), and that the existing room check and top-removal behaviour stay as they are.

The test extends the existing placement fact. It places an unlit upward gas lamp at (7,1,0) and asserts that placement succeeds (null result). Then it places a stove at (6,1,0) and expects stovetop-east at (6,2,0), which is the direction toward the lamp. The two existing player-facing cases stay in the test to pin down the fallback.